When a background indexing task faults or is cancelled in the Acaml document index cache, it stays in the tracked task list. Every later wait then sees the same failure again and rethrows it, so one bad task keeps breaking unrelated callers. Separately, the warning for an unprocessable property has a malformed format placeholder and leaves out the object type. Finished tasks should be dropped after a failed wait, and the warning should name both the property and the object type.

Today the wait method takes a snapshot of `tasksToWait` without holding `syncRoot`, even though the list is changed under that lock elsewhere. That is a race, so I take the snapshot inside the lock. `Task.WaitAll` stays outside the lock so that other threads are not blocked while we wait. On success it removes only tasks whose status is `RanToCompletion`. When `WaitAll` throws `AggregateException`, that removal is skipped completely. Faulted and cancelled tasks, and even tasks that completed fine in the same batch, stay in `this.tasks`, and the next wait hits the same exception again. In the catch block I lock again and remove every task where `IsCompleted` is true. That covers faulted, cancelled and successful tasks. Tasks that are still running stay tracked. The existing handling still logs and rethrows the first non-cancellation failure, but only once. The comment about faulted tasks staying in the list is no longer true, so I reword it.

In the trace warning, `'{}'` is not a valid placeholder and has no argument for it. I change it to `{1}` and pass `objectToIndex.GetType()`. A test should fault one task and then call the wait twice. The first call should throw and the second should not. A cancelled-only batch should leave the list empty, and a task that is still running should survive a failed wait.